In the Functions dialog, the "Select..." button beside the measure box does not put a measure into that box. A user who builds a TopCount (or a similar function) cannot switch the measure it ranks by, for example from Sales Amount to Quantity. Clicking the button should open the measure picker and show the chosen measure's caption in the measure box.

The current OnButtonSelectMeasure has no Handles clause, so it is probably not connected to ButtonSelectMeasure at all; I still need to check for an AddHandler elsewhere. Even if it ran, it writes into textExpressionFunction using UniqueName or Selected.CurrentMember, not into TextBoxMeasure, which is the box the function reads. It also gives comboBoxFunction.Text to the dialog and casts multiGridFunction.DataSource to PivotMeasures, and that cast throws if the grid is bound to anything else.

I will move the handler into the partial file that holds the measure controls and the PivotMeasures property, and wire it with Handles ButtonSelectMeasure.Click. I must delete the old copy, or the partial class ends up with the same method twice. The handler will build the dialog with Me.ColorSchema and initialize it from mvarPivotMeasures directly, which avoids the cast. It writes the caption to TextBoxMeasure and keeps the chosen object in Tag. I keep the old order, so a grid PivotMeasure overrides a plain cube Measure when the dialog returns both. When there is no cube, the button still does nothing. I also need to confirm that DialogSelectMeasure has a constructor that takes the colour schema and exposes PivotMeasure.

The test should open a TopCount, pick Quantity through the picker, and assert that TextBoxMeasure shows "Quantity". It should then set the count to 1 and check the resulting cells.